At a kickoff the play-calling form lists the kickoff unit's plays and then every regular offensive or defensive formation's plays, so the user can call an ordinary snap instead of kicking off. At a kickoff only the kickoff unit's plays should be listed.

When the form asks a team for a call, it builds the formation list by taking the special-teams formation the engine suggests, if it matches one in SpecialTeamsFormations. It then always appends OffensiveFormations or DefensiveFormations, depending on side. That makes sense on fourth down, where the user can choose between punting and going for it. A kickoff is not a choice, though: offering a run or a pass there lets the game continue with a play that does not belong. The fix is to append the side's formations only when the suggested unit is not named "Kickoff". Punts keep the full list, and so does a plain call with no suggested formation, where the filtered sequence is empty.

I key on the formation's Name because that is what identifies the unit here. The prompt already shows the name in parentheses, so the test can spot a kickoff request from a label ending in "Offense (Kickoff)". The test should record each kickoff request's list, pick its last item, and check that only the kickoff unit's plays were offered.